Driver pickers and report filters need the drivers as entity filters (id, group, parent group, group path and display name), but the only way to get them today is to load full driver items and convert them. The filter should also be able to keep only the drivers who drove the chosen vehicles, within the chosen period when one is given. It should honour the user's group rights, hide inactive drivers unless they are asked for, and list each driver once. It should also offer text search, skipping drivers with no references, the last download date, and an optional "all" entry at the top.

Today DriverItemSet loads drivers through a private GetSql in another partial file. It selects the driver columns from v_drivers_tree, joined with t_groups and t_actuators_ids, and sums refcount and disccount per driver. With uniqueDriver it wraps the select, numbers the rows per ix_driver by link_access and keeps only the first row, so a driver linked into several groups comes once, from its own group. The method adds the ix_user condition when a user is given and the activity condition unless inactive drivers are included. Nothing turns this into the lightweight entity filters that pickers use.

I want to read straight from that query into EntityFilter objects instead of building DriverItems and converting them. The query already has every column a filter needs, including GroupParentId, GroupName, fullpath and lastCollectionDateTime. I move GetSql next to the new readers and widen its summary to say the entity filters read it too. It stays private. Because the class is partial, the existing loader in the other file can probably still call it unchanged. That file then no longer needs the Utils using, while this file gains it, along with Linq.

The display name should match what DriverItem.LongName produces. That is surname and first name, then the personal id in brackets when present. An end date before 2199-12-31 is appended, and a null date_end counts as DateTime.MaxValue. " ***" is added for a positive id with refcount 0. The download date is added only when IncludeDownloadDate is set, formatted via TimeUtils.ToDisplaytime. SkipMirrored drops rows whose refcount is below 1. Search text is wrapped in % and passed as the @searchQuery parameter. It is matched against surname, fname, id_personal and groups.name, and the groups alias exists inside the inner select where cond lands.

For the vehicle restriction I considered inlining a subquery on t_events into cond. GetSql, however, rewrites every "refcount" in cond into a correlated subquery, and a long nested event query inside the grouped, windowed select is harder to reason about. So I run a separate distinct query from t_events, joined to t_actuators_ids and t_evntsources_ids, for the vehicle ids. From and To are bound as nullable DateTime parameters, with a from-inclusive, to-exclusive window. The result is a plain ix_driver list, with a prefix argument so callers with aliased tables can reuse it. With no vehicles the condition is empty and nothing is restricted. With vehicles but no matching drivers it must be " 1 = 0 " rather than empty, or the filter would wrongly show every driver.

Other edge cases are simple. The overload taking driver ids returns an empty list when the ids are empty, instead of emitting "in ()". The GetFilter helper defaults cond to "1=1". It always asks for unique drivers and puts an id 0 "all" entry first only when allName is given. A null cond in the general reader becomes "" before the joins. All commands use a 300 second timeout, like the event scan.

Tests should pin down several things. A driver in two groups appears once, with the lowest link_access group. Inactive drivers are excluded unless asked for, and the user restriction applies. Vehicles with no driver events in the window give an empty list, while no vehicles at all gives the full list. The long name format matches DriverItem.LongName for the personal id, the end date and the marker. SkipMirrored drops zero-reference drivers. Search finds a driver by group name.